The Center test classes use their own database fixture, which probably repeats the local-database setup that the Servicer tests already have. I want these tests to use one shared local-database fixture so the setup lives in one place and cannot drift.

Right now `PlatSrvFileHelperTests`, `ServiceCacheHelperTests` and `PlatAccountHelperDelayTests` each take a `CenterDbFixture` through `IClassFixture`. Each constructor points `Info.Database.Master_Local_Base_Biz` at `db.Path`. They sit in the "Global" collection because that setting is static and shared. The Servicer tests already have `LocalDbFixture`, which probably provides the same kind of database with a `Path`. Keeping two fixtures means schema changes have to be made twice. I'll switch every Center class to `LocalDbFixture` and add the `CALTAVIA.Tests.Servicer` using. I won't keep `CenterDbFixture` as a thin subclass or alias of it, because that only keeps the duplication alive under another name.

The risk is the schema. I still need to check that `LocalDbFixture` creates every table the Center helpers touch. `PlatSrvFileHelperTests` also seeds its own data, such as accounts starting with 8 belonging to the broker "Broker", so that seeding has to work against the shared database. I also need to find any other users of `CenterDbFixture` before deciding whether it can go. For tests, the existing Center tests passing unchanged on the shared fixture is the check that matters.